Very large gold amounts are displayed wrongly in the lobby's head canvas. For example, a balance of 1.234e17 should read "12.34万兆" but does not. The Chinese unit formatting must stay correct at any size, because players who accumulate huge sums see a broken figure.

Transition.ChangeChinese rounds goldNum to a whole number and then calls ToString() with no format. It takes the string's length as the digit count that picks the unit. The comment above that line relies on this. For large doubles, the default formatting switches to exponent form, something like "1.234E+17". The length then no longer matches the number of digits, so the unit and the digits pulled from the string come out wrong. I could compute the digit count with a logarithm, but that would mean reworking the slicing logic that follows. Formatting with "F0" always writes every digit, so the rest of the method can keep its length-based logic. I'll extend the comment to say why the format matters. Negative amounts would still add a sign to the length, but that was already the case and isn't part of this fix.

The existing lobby test only compares the GoldNum text against ChangeChinese's own output. That comparison is circular and can't catch this bug. I'll set goldnum to 1.234e17 in the lobby setup. Then I'll assert the literal "12.34万兆" in the HeadCanvas dump, which pins down the expected rendering independently of the method under test.